The printer helper utility class has a series of leftover "---- issue N ----" placeholder comments scattered between its members, several with nothing after them. They carry no meaning and make the class harder to read. They should be cleaned out without altering any behavior.

The helper class in the BRITETO.Printer namespace mixes real members with numbered "---- issue 3 ----" through "---- issue 10 ----" marker comments. Some sit directly above documented members, such as the string-replace helper, the prompt display method and MyNewLine. Others, 3 and 7 through 10, are empty, with 7 through 10 stacked at the end of the class after the cursor-restore method. None of them is referenced by anything, and their numbering suggests tracking slots that were never filled in. So they are just noise.

I'm only deleting these comment lines and the blank lines around them. The XML doc comments (the summary blocks) and all member bodies stay as they are, so behavior and the generated documentation are unchanged. The class's closing brace then comes right after the cursor method. Other files probably carry the same markers and get the same cleanup. Nothing needs a test beyond confirming that the project still builds.